The README sign-up test only checks that a new user reaches Home and that the next start opens Home from the stored session. It never confirms that the replacement API actually holds the new account. Sign-up by e-mail (J07) should be proven end to end: the new account must exist on the server and accept the password it was created with.

TheReadmeScriptSignsUpAndTheNextStartIsHome runs the README example script against a HelmetApiServer. It keeps the app's DataFolder, then starts a second HostedApp and waits for HomeActivity. That proves the client stored a session. It does not prove the server created the account. A client that reached Home without the API ever keeping the user would still pass. The sign-in job tests elsewhere point to this test as the coverage for J07, so it needs to check the server side.

Between the two starts, I'll post a password token request to the API's "token" endpoint with rider@example.com and secret123, and assert the reply carries a non-null AccessToken. Those values should match what the README script signs up with, which is worth a check. Asking the API directly is more honest than inferring from the second start, which only reads local data. I'll also update the comment so it names J07 and says the API holds the account.